When a fish drops the rage, summon or double skill item, the client does not recognise it and no drop appears. The whole item table should map to the intended entries so that these skill drops appear in play.

In the drop table setup, four consecutive assignments all write to the "BombCoin" key. Each one overwrites the one before, so "BombCoin" ends up as item_skill_double with type 42. The keys item_skill_rage, item_skill_summon and item_skill_double are never entered. The comment above those lines describes exactly this overwrite. A server drop with an Itemid of item_skill_rage then finds no entry and is probably skipped. My fix keys the last three entries by their own item names. "BombCoin" then keeps the item_skill_dice_6 entry with type 39, which is the one intended for it. I also drop the stale comment.

Other code that reads "BombCoin" and expects type 42 still needs a look. The dropOrders setup uses Add, so it still must run only once. A test should kill a fish that drops item_skill_rage alongside item_skill_frozen. It should then check that the rage item appears as its own live DropItem next to the coins and the frozen card, five in all.